When localized text reverts to its starting language, TextMeshPro components don't come back correctly. The starting TMP font isn't always restored, and line spacing changed for another language stays changed. Switching back should fully restore the original TMP font and line spacing, for both UI and world-space text.

Today, in the branch for TextMeshProUGUI and in the one for TextMeshPro, the code decides whether to put back startFontTMP by comparing lastFont against startFont. The existing comment admits that startFont is the legacy Text font field, not the recorded TMP asset. A TMP asset compared with the legacy font gives the wrong answer. The restore can then be skipped or run for no reason. The fix is to compare against startFontTMP, the value being assigned, in both branches. I'll also fix the comment so it no longer describes the mismatch.

Line spacing is never restored either. A language that changed lineSpacing leaves that value behind after switching back. I'll set lineSpacing to startTMPSpacing every time, not only when the font differs, because spacing can change even when the font stays the same. This assumes startTMPSpacing is filled in at startup the way startFontTMP is, and I still need to check that. A test should switch to a language with a different font and spacing, switch back, and confirm both values match the originals on both component types.